The metrics JSON formatters cannot yet write each gauge, timer and histogram under its key's path. Calling `Key.Path` with the caller's `Utf16ValueStringBuilder` passes the builder wrongly. The output should name every metric by its path, such as "ui/fps", so readers can find it.

Right now the `Key.Path` wrapper fills its single argument slot with `IL2CPP.Il2CppObjectBaseToPtrNotNull(sb)`. That treats the builder as a managed object wrapper. But `sb` is a by-ref `Utf16ValueStringBuilder` struct. For a byref parameter, `il2cpp_runtime_invoke` expects the slot to hold the address of the caller's value. So the slot should get the address of `sb` itself, which I can take with `Unsafe.AsPointer(ref sb)`. Any writes the native side makes to the builder then land in the caller's storage. Boxing a copy and copying it back would also work, but it adds code and easily drops writes. One thing still needs a look: the pointer is only stable while the referenced builder cannot move. That holds for a stack local like the formatters' builder, but probably not for one stored in a heap field.

With `Path` callable, the formatters can write `key.Path(ref sb).ToString()` as the property name instead of passing the key itself. The timer and histogram formatters also move from `Count`/`Sum` to `Hits` and `m_stats.Total`. A test should register native bodies that return the path span and boxed values. It should then run all three formatters into one object and assert the exact JSON string, so both the names and the "c"/"sum" values are pinned down.